The skill level-up test reaches a level 3 hero by first running the stage job, so it depends on how the stages play out and on their rewards. It should instead start a hero at level 3 with the gold needed, and only run the skill job. Then the test checks the learning, level-up and gold-refusal flow on its own, and breaks only when skill behaviour breaks.

Today SkillLevelUp_AfterTheStagesRaiseTheHero_TwoLevelsUpToTheHerosLevel_TooLittleGoldRefused runs new-user.txt, then jobs/stage.txt, then jobs/skill-levelup.txt. It expects "(level 3)" in the log before the skill lines. So whether the hero reaches level 3 and has 300 gold depends on the stage job. HostProcess.Run already takes environment variables, and the replay test sets GAME_START_EXP through it. So I can drop the stage job and pass GAME_START_EXP=300 and GAME_START_GOLD=300 as a pair of tuples. The gold lines the test expects ("gold 300", "gold 200", "gold 50") stay the same. I still need to check that 300 exp really gives level 3, and that Run accepts an array of pairs as well as one pair.

Without the stage job there is no "(level 3)" marker, so I drop it from the InOrder list. Every later index moves down by one. The slice that checks _btnPracticeSkill is absent has to cover the same stretch as before, from "skill 321101001 to level 3, gold 50" to "learned skill 321102001", so at[5]..at[7] becomes at[4]..at[6]. The name changes to say the hero starts at level 3. Separately, the replay test's starting exp goes from 2100 to 2800.